The fire-fighting sprinkler count comes out wrong. A leaf under a node counts as one sprinkler even when it is only an open pipe end, so branch totals are inflated. The network walk can also step back into the element it just came from, which distorts the sections and their counts. I want leaf nodes to count as their real value, one for a sprinkler and zero for an open end. I also want the walk from a tee or a reducer never to turn back toward the parent section.

Right now Numers walks a node's children. A child with its own children adds its recursive total, and a childless child adds q++, a flat one. Each FFNode already carries a Counter. It is probably set to 1 for a sprinkler and 0 for an open pipe end, and I still need to check where it gets assigned. Adding fF.Counter in place of incrementing by one lets open ends drop out of the total without the counting routine needing to inspect element categories. I'll also update the doc comment so that the example says "sprinkler ends", which is what it actually counts.

In the section walk, after finding a Tee, or a Reds reducer, the code gathers neighbours with GetConn and NexEl. It filters out only ids already in elsid, the current section's list. The element `el` that the walk arrived from is not guaranteed to be in that list, so it can show up among the next elements and the walk re-enters the parent section. That double counts or loops. I'll add an explicit exclusion of el's id in both places. This is simpler than pushing el into elsid, which would change what the section contains. The tee and reducer branches need the same fix, so I'll apply it to both and leave other branches as they are.

Edge cases to keep in mind: a tee whose only other connection is el now yields an empty next list and ends the walk there. A node whose leaves are all open ends should total zero. Tests should check three things. Two sprinkler leaves plus a branch serving three sprinklers gives 5. An open-end leaf adds nothing. Walking from a tee or a reducer never returns the element it came from.